The server-time conversions in TimeManager throw if nothing has touched TimeManager.Instance yet. Calling them after a reset, such as a timestamp-to-date conversion, fails outright. They should work from a cold start and still give the server's wall-clock time.

Right now the server "now" property reads the raw static field TimeManager.instance. So does the helper that builds the shifted 1970 epoch. Both then use its CurTimeZoneInfo.BaseUtcOffset. The existing comment even admits that Instance must have been created first or this throws. After TimeManager.ClearAll(), or before any code has asked for Instance, that field is probably null, and a conversion like Timestamp2DateTime(0) fails with a null reference. I don't want to add a separate null check or a fallback offset, because that could quietly use the device zone and break the rule that both conversions share the same offset. The simplest fix is to go through the Instance accessor, which presumably creates the object lazily.

I'll drop the outdated warning but keep the note that the result is in the server's zone. Then I still need to check that Instance's default CurTimeZoneInfo makes epoch 0 come out as 1970-01-01. The test should call ClearAll, then assert that Timestamp2DateTime(0) equals new DateTime(1970, 1, 1) without touching Instance first. It should then still check the normal server-zone behaviour.